This file no longer builds now that the network package classes live in a shared package namespace and the version update package reports its validation with a different type. The file needs to compile again while handling version updates and cancellations exactly as before.

When a VersionUpdatePackage arrives, the handler casts it and reads vp.StructureVersionValidation into a local typed StructureVersionValidation. That property now probably returns the VersionValidation type from WelleLia.CubeBrowser.Package, so the declaration no longer matches. The local is never used, so I only retype it and leave the behaviour alone. The file also refers to CancelPackage somewhere. Now that the package classes sit in Jallalin.MeldeRo.Package, the unqualified name probably either fails to resolve or is ambiguous with a type in WelleLia.CubeBrowser.Package.

I could import the whole Jallalin.MeldeRo.Package namespace. That risks new name clashes with the WelleLia.CubeBrowser.Package and Data imports already in the file. A single alias pins exactly the type I mean, and the other startup code uses the same alias style.

Other callers of StructureVersionValidation still need a look. The test I care about is that the project compiles, that a VersionUpdatePackage is still handled without error, and that a cancel request still goes out as the MeldeRo CancelPackage.